The stock-row model in the ETF arbitrage window is harder to read than it should be. Boolean checks are written as comparisons with false. Some casts convert values to double for no clear purpose. The gap quantity goes through a temporary for no reason. The INotifyPropertyChanged members sit in two regions with the same name. Worst, the boolean parameter of OrderInfoUpdate is called isfill, and its comment talks about a "fill report", when the flag really means auto fill is on. I want this tidied so the code says what it means, with no change in behaviour.

Right now OrderInfoUpdate takes a boolean named isfill. Inside, when it is true and the record's StatusCode is "DS", the method calls Item.FillOrder with a limit price from GetAutoFillPrice. The comment above that says the rest of the order is re-priced "only on a fill report with DS". That reads as if the flag describes the incoming report. It doesn't. The flag says whether auto fill is enabled, and DS is the withdraw coming back. The name and the comment together point the next reader the wrong way. I'll rename the parameter to isAutoFill and rewrite the comment: with auto fill on, the rest of the order is refilled when its withdraw arrives, and the withdraw interval starts again. The parameter keeps its position, so any caller that passes it by position is unaffected. A caller that passes it by name, isfill:, would break, so I still need to search the project for named uses.

Around that, there is some noise to clear. IsOrderQtyLock == false and Item.IsComplete == false read better as negations. The gap quantity uses a local gapQty only to feed it into Math.Max(0, …), so I'll inline it. The result stays the same: OrderQty times ExecuteBaseQty minus CanSubscriptQty, floored at 0. The file also closes the INotifyPropertyChanged region and then reopens one with the same name straight away. I'll merge them so the event and OnPropertyChanged sit together. The else-if in OrderInfoUpdate that still says Item.IsComplete == false could be changed the same way. It does the same thing as it stands, so I'll leave it.

The casts need more care. LastOrderPrice is assigned from (double)lastOrder.OrderPrice and (double)record.OrderPrice. OrderPrice is probably already double, in which case the cast does nothing. If it were float or an integer type, the implicit conversion would still give the same value. If it were decimal, removing the cast would not compile, so the build will tell me. Either way no value changes silently. The same applies to the similar casts being dropped in the arbitrage order class, on TotalReckoningAmt and BatchSerialNo.

None of this is meant to change behaviour. The order stays as it is: RefreshQty runs before UpdateApplyCashReplaceAmt, and the complete-item path still unchecks before disabling the change flag. The status codes NS and NF, and the DS auto fill branch, keep their conditions. The related edits elsewhere are renames and constant names too, such as _fundPosition, etfRecord, and OptStatus.PurchasingOrRedeeming for the value 2. The exception is the settings defaults, which now set IsBuyStkAutoFill explicitly instead of setting IsBuyFundAutoFill twice. That flag was already at the bool default of false, so the visible default doesn't change.

For tests, I'd pin down the behaviour that the rename is easiest to break. OrderInfoUpdate with isAutoFill true and a DS record on an incomplete item should call FillOrder. With the flag false, it should not. A non-DS record with the flag true should not refill either. NS should set LastOrderPrice to the record's price and Status to '1'. A complete item should end unchecked with status '2'. GapQty should be 0 when supply covers the need, and the difference when it does not, as in the comment's example of a need of 3000 against 600 giving 2400.